The state token generator for client callbacks accepts any token that decodes to an expiry timestamp and a number matching the client identifier's hash code. Both are plain Base64, so a token IsValid accepts can be built without this server. String hash codes also aren't guaranteed stable across processes or framework versions, and different client identifiers can share one. I want tokens that only this server can issue. They should still carry the client identifier and expiry. Validation should compare the real client identifier, case-insensitively as today, and reject anything altered or not produced here.

Right now the token is built from `DateTime.UtcNow` plus `_tokenLifetimeInSeconds`, joined with `_delimiter` to `Math.Abs(ClientId.GetHashCode())`. That string is UTF-8 encoded, Base64Url encoded and HTML encoded. IsValid reverses those steps, splits on the delimiter and compares the second part with the current client's hash code. There is no secret anywhere in this process, so the only thing tying a token to this server is the format. `GetHashCode` on strings is also the wrong thing to persist across a round trip: it can differ between processes, and distinct identifiers can collide.

I'll wrap the payload with `MachineKey.Protect` using a fixed purpose string, and reverse it in IsValid with `MachineKey.Unprotect` and the same purpose. That gives encryption and integrity from key material the ASP.NET host already manages. Once the bytes are authenticated, I can put the real `ClientId` in the payload instead of a hash, and compare it with `EqualsIgnoreCase`, keeping today's case rule. I'm not hand-rolling an HMAC with a key of my own, because that adds key storage and rotation this class has no place for. I'm also not switching to a stable hash alone, because that fixes consistency but leaves tokens constructible outside the server. The purpose string stops payloads protected for other features from being accepted here. The Base64Url and HTML encoding layers stay, so callers see the same kind of opaque string, just longer.

Edge cases. `Unprotect` throws on tampered or foreign input. The decode already sits inside a try block, and I still need to confirm that its handler turns that exception into false rather than letting it escape. A server farm needs a shared machine key configuration, otherwise a token issued by one node fails on another. Tokens issued before deployment will stop validating, which matters only for requests in flight during the switch. A client identifier containing `_delimiter` would split into more than two parts. Comparing only `parts[1]` would then wrongly reject it, so I should check whether such identifiers can exist and deal with that separately. `System.Web.Security` needs importing.

Tests should cover four things:
- A token generated and validated for the same client passes, including when the identifier differs only in case.
- The same token fails for a different client.
- Flipping a byte in the decoded token fails, as does a token in the old plain Base64 format.
- The existing expiry check still rejects an expired token.